Two problems in the MS SQL database engine make callers misbehave. When GetReader hits a database error, such as a filter that names a column that does not exist, the error is passed to the handler and then swallowed, so callers get a null reader that looks like an empty result. The same happens when DeleteRows fails. Also, an empty sort list still produces an "order by" clause with nothing after it, so the query is malformed. Failures should reach the caller as exceptions, and an empty sort list should be treated as no sort at all.

In GetReader, both catch blocks (SqlException and the general Exception) dispose the command and call HandleException, then fall through to "return rdr". The reader is still null at that point, so the caller cannot tell a failed query from an empty one. That is risky because GetReader already returns null on purpose when the id list is empty. DeleteRows follows the same pattern: it catches, calls HandleException, and returns normally, so a bad column name silently deletes nothing. The order-by builder checks only that orderBy is not null. An empty list makes it append " order by " with no columns, which is a syntax error that the swallowing catch then hides.

I will leave HandleException as it is, since it probably does logging or reporting other code relies on, and add a bare "throw;" after each call. A bare rethrow keeps the original SqlException type and stack, so callers can catch exactly the error the server raised. Wrapping it in a new exception would lose that. For ordering, I'll change the condition to orderBy != null && orderBy.Count > 0, so an empty list behaves like null. Raising an error for an empty list would be less forgiving for callers that build the list dynamically. Anything that now relies on errors being swallowed will see exceptions, so callers of these two methods still need a look.

The tests should cover three things. GetReader with an empty sort list must still return all rows in the order null would give. A filter on a nonexistent column must throw SqlException. DeleteRows on a nonexistent column must throw SqlException and leave row 2 in place, which the existing follow-up assertion confirms. The empty-id case must keep returning null, since that early return is separate from the catch path.